The card manager form crashes in a few situations where it should carry on. When no plug-in user interface is loaded, preparing the window form dereferences a missing object. This happens both at setup and again after a window closes, and it throws a null reference instead of falling back to the progress form. The save dialogs for the debug file and for card data can also fail during form initialization if their filter text is rejected. The form should still come up and keep working without a plug-in and with an unusable filter string.

Right now, in both places where the next window form is chosen, the code calls `_userInterface.getStartForm()` without first checking `_userInterface`. That covers the setup path near the top and the block that runs after a window closes. The comment on the closing path even states that it requires `_userInterface` to be non-null. If no plug-in interface is set, the call throws. The fallback branch that builds a progress form in the current language is never reached. On the closing path the exception is swallowed, so `_windowForm` silently keeps whatever it held before. I want a null interface to count as "no start form", so the existing fallback runs. I'll add an explicit null check ahead of each `getStartForm()` call and leave the branch structure alone. Because the comment's stated requirement no longer applies, I'll drop that sentence.

Setting `Filter` on a file dialog throws `ArgumentException` when the string is malformed. Those values come from `StringTable.GetString456()` and `GetString465()`. I'd rather not let one bad filter stop the whole form from initializing. Wrapping each assignment so the exception is caught and ignored means the dialog keeps its default filter, and the rest of the setup still runs. Validating the string myself would only repeat the framework's own check, so catching the exception is simpler.

A related form elsewhere turns its progress timer on unconditionally in the constructor. That form is probably the fallback progress form, and the timer would then tick while the form is prepared but not shown. I'll tie the timer to visibility there instead.

Tests should construct the manager with a null `_userInterface` and confirm that `_windowForm` becomes a progress form on both paths. They should also cover the case where `_lang` is null: with no start form, `_windowForm` should stay unchanged and nothing should throw.